In the test scene, the generated player prefab falls short of the game's player in several ways. Combo hits need to hurt enemies and briefly freeze the game, and the third hit should shake the camera. When an enemy lands a heavy blow, the player should freeze briefly, get pushed back and play his hit reaction. Today he has no reaction at all. Finishing a roll should be announced to anything listening. Standing still should be real idling, not a one-shot animation. The player also needs a wallet and relic abilities. Without these, tests of combat against this prefab cannot show real behaviour.

Right now the Player() builder gives the weapon skeleton an "atk" child with only a trigger box and a NorviLor.PlayerDamageNotify. Nothing keeps the box in step with the attack animations' bounding boxes, and nothing freezes the game on a hit. The body does get a PlayerFrameFreeze with its skeleton and weapon animation wired in, but the offence trigger never reaches it. So a combo hit probably deals damage without the freeze the game shows. To fix this I add a BoundingBoxFollower and a PlayerFrameFreezeUtil to "atk" and point the util's PFF at the body's freeze. That way the box is armed anew with each attack and the freeze runs on contact.

The "Action" tree is a plain Selector over roll, kick, attack, move and a bare idle animation task. It has no branch for being hurt, and the "hit" animation is missing from the anims list, so a hit reaction could not play even if something asked for it. I add "hit" to the shared anims list, which the default group uses and the other two action groups copy. I declare the variables "hit", "hitindex" and "hit_time" on the tree, because whatever code receives the damage probably writes them by name. That code still needs a look to confirm the names match. The new hurt branch checks "hit" with CompareSharedBool, clears it with SetSharedBool so it fires once per blow, and then plays "hit". It sits right after roll, so a roll still wins.

The root needs to react while a lower branch is running. A plain Selector only re-picks a branch when the current one finishes. That is why the idle leaf worked at all: it completes at once, and RestartWhenComplete sends the tree round again. I could keep that polling approach, but then the hit reaction or a roll would wait for an attack or move to finish. Instead I give every branch AbortType.LowerPriority, so a higher branch whose conditions become true interrupts the one running below it. I build the root with a loop over the branches so the order and the abort setting stay together.

For idle, a leaf that completes at once would keep restarting the tree. So I make it a Sequence that starts the looping "idle" animation and then runs Idle, which holds it until something above aborts it. One edge case to watch is whether BDPlaySpineAnimationOrientation replays the animation from the start each time it is entered. With aborts, idle should now be entered once per stand rather than every frame.

The roll sequence gains a final BSPassiveSkillEvent named "EndRoll", so relics or other listeners can react to the end of a roll. It only fires when the roll completes, not when it is interrupted. For the wallet and relics I add PlayerWallet and PlayerAbility. The ability loads "UI/Relics3in1" from Resources as its selector, and its category masks come from the values the game uses: 1, 2, 4, 8 and 32 for relics, 64 for karate, 16 for bow. The push controller gets KickForce 8 so that kicks and knock-back actually move the player.

The tests should drive the host into the first room and place enemies as a level designer would. One test gives a dummy 100 HP right beside the player and runs three attacks. It checks that the dummy ends at 70, that Time.timeScale reaches 0, and that exactly one camera shake arrives, with the dummy at 70 when it does. Another test puts a dealing enemy close by and checks that the game freezes, that the player's HP drops and he is pushed back, and that his last action is "hit". Further tests should cover "EndRoll" after a roll and standing still without errors.